Several test classes build a saved player the same way: each makes a new folder and writes a PlayerPrefs.txt with the playerData=string:<PlayerData>…</PlayerData> wrapping spelled out by hand. This is repeated boilerplate that is easy to get slightly wrong. Each test should state only the player's data elements.

Right now ClosetTests.Player calls Play.NewFolder and then File.WriteAllText into PlayerPrefs.txt. It spells out the "playerData=string:<PlayerData>" prefix, the closing tag and a trailing newline, and returns the folder. Kitchen, Tap, Start, Bathroom and Social tests repeat the same pattern. Some of them leave off the trailing newline, so the files they write already differ a little. I want one helper on Play that takes only the inner PlayerData elements, makes the folder, wraps the data and writes the file. It always ends the file with a newline. The file name and prefix then live in one place, next to Saved, which reads the same file back.

ClosetTests keeps its own Player(step) wrapper, since its tests depend on a particular head item, pet name and step. That wrapper now only passes along the inner elements. System.IO is no longer needed in these test files, so the using goes away. The existing tests should still pass unchanged. For the files that had no trailing newline before, I should probably check that the game still parses them the same way.